Throughout the device implementation classes, every reply check compares a packet's ResultCode against a bare literal 0. This happens in GetVersion, GetSerial, GetSerialBytes, GetProtocolVersion, MemoryClean, Restart, and the configuration and data commands. The literal tells a reader nothing about what the value means, and the same check is repeated many times across several files. The comparisons should use a single shared definition of "success" that belongs to the packet type, so the intent is obvious at each call site. Device behaviour must stay exactly the same.

In this class, each command wrapper calls ProcessCommand and then tests the returned packet's ResultCode against 0. GetVersion, GetSerial, GetSerialBytes and GetProtocolVersion throw InvalidOperationException when the code is non-zero. MemoryClean and Restart return whether it equals 0. The command-8 path does more on failure: it shows a WPF message box before throwing. The other device implementation files follow the same pattern, including the GetSystemTime, SetSystemTime, spectrometer and block-read methods. So "0 means OK" is knowledge copied into many places with no name attached.

I want a named constant, Packet.ERR_OK, defined on Packet itself, because ResultCode belongs to Packet and the meaning of its values is part of the packet protocol. A constant local to each device class is another option the code seems to invite, since each class repeats its own checks. That would scatter the definition again, so I prefer one definition on Packet. I am also not adding a helper such as an IsOk property. The comparisons keep their current shape, and the change stays mechanical. The constant must have the same type as ResultCode and the value 0, so that != and == behave exactly as before and no conversion creeps in. The other device files need the same substitution so nothing still compares against a raw 0. It is worth a quick search afterwards for any stray ResultCode comparison against a literal.

Behaviour does not change. The same codes throw or return false as before, and the message-box path on command 8 is untouched. A useful test pins Packet.ERR_OK to 0. Around that, a wrapper given a packet with ResultCode 0 should succeed. A wrapper given any non-zero code should throw, or return false for the bool methods.